The integration tests for data feeds and billing data carry "J40_" and "J41_" prefixes in their method names, and the class summary describes its coverage as "J40 data feeds … J41 billing data". The same style of code appears in other test classes, such as J14/J15, J21–J24 and J37–J39. These codes mean nothing to anyone reading the test runner output or the source, and they clutter the names. The test names and summaries should describe only the behaviour under test, so they stay readable and do not depend on an outside numbering scheme.

In this feeds-and-billing test class, every test method starts with either "J40_" or "J41_". The customer, delivery, job card and feedback tests use J40. The SVDWise, DealerBillingData and DealerTractorCount tests use J41. The XML summary above the class repeats these codes: "J40 data feeds (customer, delivery, job card, feedback), J41 billing data". The rest of each name already describes the behaviour. For example, CustomerAndDeliveryData_ListLastMonthsDeliveredTractors or MonthOutOfRange_MeansJanuary1900_AndGivesThePlaceholderRow. So the prefix adds nothing a reader can use. It only points at a numbering scheme that the code never explains.

The cause is a convention the test classes share, not something wrong in this file alone. Sibling classes carry J14/J15 for receipts and sales returns, J21–J24 for warranty claims, packing slips, follow-ups and dealer reports, and J37–J39 for installations, call-centre leads and OEM complaints. If I strip the codes here and leave them elsewhere, the suite is inconsistent. I plan to apply the same rename to those classes and to whatever other classes use the scheme, and I still need to search the project for them.

I am considering two alternatives. Keeping the codes and explaining them in a comment would preserve a grouping the test runner could sort by. But the grouping already comes from the class, and the summary can state it in words. Moving the codes into xUnit traits would keep them filterable, but nothing in the tests seems to filter on them. I would only be moving noise from one place to another. Dropping the prefix and keeping the descriptive remainder is the smallest change that makes the names stand on their own. In the summary, I rewrite the text as "Data feeds (customer, delivery, job card, feedback) and billing data". Everything after that stays as it is: the description of the seed rows in 014_feeds.sql, the dealers FD14001 and FD14002, and the tractor and invoice numbers.

I need to check that no two names collide after the prefix is removed. Two J21 or J23 tests would clash only if their remainders matched, and they don't. I also need to check that nothing refers to the old names as strings. A CI filter, a skip list, or a runsettings file keyed on "J40_" or "FullyQualifiedName~J41" would silently stop matching. That probably doesn't exist, but I should search the repository before I finish. In some sibling classes the remaining name begins with lowercase words, such as packing_a_claims_parts_… and a_follow_up_sets_…. That is legal C#. Renaming those further is a separate style question, so I am leaving the wording alone.

The method bodies stay unchanged. The assertions, the Rows/Ours/Row helpers, the FirstOfMonth and LastMonth logic, and the PostXml call to JobcardDataMonthly all remain the same. Only identifiers and doc comments change, so behaviour cannot change. The risk is limited to compile errors or broken external references.

No new test is needed, because the change is purely a rename. The existing suite is the check. It should compile, and the runner should discover the same number of tests as before, with every test still passing under its new name. If I compare the discovered test count before and after, I can confirm that no method was lost or duplicated in the rename.